The 1.9.1 file converter mixes up port types. Logic hardware ports come back as level controls and analog hardware ports as logic controls. Plain analog and logic sinks cannot be written at all, because the GUI's level and logic types are always saved as hardware inputs. As a result, opening and re-saving a 1.9.1 project quietly changes what its ports are. I want 1.9.1 files to read each port as the kind it really is and to write it back as the same kind. This version should then pass the same port round-trip check that the other converter versions already pass.

When reading a file, `toPortTypeGUI` has the hardware cases crossed. All four `logicHardware*` values return `GUIPortType.ControlLevel`, and both `analogHardwareInput*` values return `GUIPortType.ControlLogic`. The audio hardware values all go to `AudioLine`. When writing, `toPortTypeBN` sends `ControlLevel` to `analogHardwareInputSink`, `AudioLine` to `audioHardwareInputSink` and `ControlLogic` to `logicHardwareInputSink`. Right after those cases sit two returns, `analogSink` and `logicSink`, that have no case label in front of them. Nothing can reach them, so the GUI has no way to write a plain analog or logic sink. The doc comments describe this muddle, including a round trip that goes from analog hardware to logic and back to logic hardware, and the summary claims a mapping count of seven types.

There are two causes. The hardware and non-hardware kinds share a single GUI type on each side, and the decode cases for logic and analog hardware are swapped. Fixing only the swap would still leave `ControlLevel` and `ControlLogic` standing for hardware inputs, and the plain sinks would stay unwritable. So I'm giving hardware ports their own GUI types: `ControlLevelHardware`, `ControlLogicHardware` and `AudioHardware` in place of `AudioLine`. The encoder then gets one case per type, and the two orphaned returns become the targets of `ControlLevel` and `ControlLogic`. Logic hardware decodes to `ControlLogicHardware`, analog hardware to `ControlLevelHardware`, and every audio hardware value to `AudioHardware`.

Some folding remains, and that's deliberate. Source, sink, input and output variants of a family still collapse into one GUI type, so `analogHardwareInputSource` reads as the analog hardware type and writes back as `analogHardwareInputSink`. In the same way, `serialSource` reads as `ControlSerial` and writes as `serialSink`. I'll rewrite the decode doc comment to describe that folding accurately. The encode summary will say six, which matches the six cases the switch will have. Any other GUI type still falls to the traced audioSink fallback.

Other parts of the code need checking too. The hardware enum members have to exist on `GUIPortType`. Anything else that still uses `AudioLine`, or that treats `ControlLevel`/`ControlLogic` as hardware, needs a look, including the other converter versions, which probably use these names already. I also need to confirm how the upper part of `toPortTypeGUI` handles `analogSink` and `logicSink`. If they don't decode to `ControlLevel` and `ControlLogic`, the new encoder cases won't round-trip.

For tests, I'm adding the 1.9.1 translator (`V91`) to the theory that reads each version's ports and checks that saving as 1.15.1 keeps them. That pins down that a 1.9.1 file's analog, logic and audio hardware ports, plus its plain analog and logic sinks, survive reading and re-saving as the same kind. It's also worth asserting directly that logic hardware no longer comes back as a level control, and that analog hardware no longer comes back as a logic control.